The Qualcomm driver (029) does not build against the Qualcomm decoder message enums. It refers to call states, call types, call events and operating modes by its own names, and those names do not exist in the decoder. The decoder should accept the driver's names and map each one to the value it already means. No existing member may be renamed or renumbered, because other code and data depend on the current names and values.

These enums only offer the decoder's own names. The call state enum ends at CSUndefined (0xffffffff), and the call type enum ends at Invalid. The call event enum ends at LineControl = 0x46, and the operating mode enum ends at PowerOffMode = 0x06. The driver, however, writes Incoming, CircuitSwitchedVideo, Connected, Offline and Online. Renaming the existing members would break every current caller, so I will add aliases that point at the existing members instead. Other enums in the project already do this for the HiSilicon and LG drivers. Incoming maps to IncomingCall in the call state enum and to ReceivedIncomingCall in the call event enum. CircuitSwitchedVideo maps to VideoTelephony, and Connected maps to CallConnected. For the operating mode, Online is clearly OnlineMode. Offline is only a guess: I pick OfflineDigitalMode over OfflineFactoryTestMode, and I will say so in a comment. Each former last member needs a trailing comma.

The same driver needs matching aliases and a few new values in other enums across the project, so this file is one part of a wider set. One edge case: an alias shares a value with its original, so Enum.GetName or ToString on that value may return either name. Any display or lookup that turns these values into names probably needs a check. Serialization works on the numbers, so it should not change. A test should check that each alias equals its original member, that Enum.Parse on each driver name gives that value, and that the original members keep their numbers.